My Feed ignores the reader's chosen interests. A guest who finishes the tutorial saves News in its category step, yet tapping Trending still lists every trending story, five in the test fixture, including cooking and sports items. My Feed should show only trending stories from the categories the reader saved: for a News reader, News's two trending stories. Opening an article, Next, text-size saving and pull-to-refresh should all keep working on that narrowed list. Otherwise the tutorial's category choice has no visible effect.

Today, after BootToHomeAsGuestAndFinishTutorial and a tap on m_btnTrending, ViewArticleSelect fills with five ArticlePreviewCell entries. The first one opens to "Cooking show finale draws record audience", and m_btnNextContent moves to "Late field goal seals season opener". So the feed shows the whole trending set, and the category saved during the tutorial is probably never applied when My Feed's items are chosen. The fix is to narrow the list to the reader's saved categories. Whether the server does that for /content/trending-now or the client does it after loading, I still need to check where the saved preference already lives. I'd rather have one source of truth than filter in both places.

Both tests depend on this. The first should expect two cells. Its first headline becomes "Storm season forecast calls for a quieter year", and after the text-size change, Next lands on "City council approves new riverside park". The PreferredReadingSize assertion stays unchanged, so saving settings must not be affected. In the refresh test, the first load must still hit /content/trending-now exactly once with two cells, and dragging the small preview cell must trigger a second request. That means the filtered path has to use the same endpoint and the same refresh flow, not a different fetch. I'll add a comment to the test saying the News choice is why only two stories appear, so the numbers don't look arbitrary.

Edge cases I need to think through include a reader with no saved category, for whom showing everything is probably the sensible default. Next must also wrap within the filtered set and never step into a hidden story. The tests should fix the filtered count, the order of the News stories, and the single request per load and refresh.